Before the first beat offset, the beat-within-bar counter is only right for four beats per bar. With other time signatures, lead-in beats come out wrong or outside the bar's range. It should give a valid beat index for any time signature.

Right now currBeat is the truncated beat count modulo (int)AudioEngine.timeSignature. Before beatOffset, that remainder is zero or negative, and the negative branch adds a fixed 3 and decrements currStanza. The 3 only fits a bar of four beats. In 3/4, a remainder of 0 becomes 3, which is past the last valid index of 2. In a longer bar, values are shifted onto the wrong beats. The fix is to add timeSignature - 1 instead of the literal, so that a remainder of 0 becomes the last beat of the previous bar. I will also reword the comment so it no longer claims this only works for four beats.

I could rewrite currBeat and currStanza with Math.Floor and a true modulo, as currBeatTotal already uses Math.Floor. Keeping the existing branch is the smaller change, though, and it leaves the currStanza adjustment alone. A test should cover times shortly before beatOffset in 3/4 and in a longer signature, checking that currBeat stays between 0 and timeSignature - 1 and counts down correctly.